In balanced draw mode, when the entry that was stopped on cannot be found in the remaining pool, an error box appears and the result is cleared. The pool is still left one entry short, though, so a name silently drops out of later draws. The pool should come back whole after that error. Separately, saving the speech log, the balanced pool file or a user configuration goes wrong whenever the text contains curly braces. It may fail outright or write altered text. What is saved should be exactly what was produced.

When balanced drawing and random order are both on, the stopped-on entry is removed by copying every element except index equal_number into a new array one shorter. The code assigns that shorter array to templist before the copy loop runs. If equal_number does not match any index, no element is skipped and the copy overruns. The catch shows the message and blanks TextBox1, but templist is already the truncated array: it holds every entry except the last one from the old pool. I want to hoist the reference to the old array above the try so the catch can put it back into templist. That is simpler than building into a local array and assigning it only on success, and it matches what the matching removal block elsewhere in the project is getting.

The three writers call sr.Write(text, Encoding.GetEncoding("utf-8")). That doesn't choose an encoding. It picks the Write(string format, object arg) overload, so the text is treated as a format string. Any "{0}" in it becomes the encoding object's string form, and unbalanced braces throw a FormatException that the surrounding catch swallows. The StreamWriter built from a path already writes UTF-8, so passing the text alone is correct. For the configuration export I also want a using block, so the file handle is released if Write throws; today Close would be skipped.

A test should force the overrun and assert that templist afterwards holds every entry it had before the failed removal. It should also save text containing braces and check the file content matches byte for byte. Whether the other save paths in this file have the same Write overload still needs a look.